The transport tests follow an emitted MDF-e as far as closing it, and an emitted CT-e as far as cancelling it, but they never exercise Ações › Incluir Motorista. Nothing checks that a driver can be added to an already emitted MDF-e. I want the scenario extended so that, after emission, a seeded driver is picked from the drivers' list, sent as an event, and found kept on the MDF-e. This guards a fiscal action users rely on during transport.

The current test walks through a fixed sequence. It finds and references the authorized NF-e, emits the MDF-e and confirms that situacao reads 1. It then reopens the form to close the MDF-e with an observation and cancels the CT-e. The driver-inclusion action sits in the same Ações menu and goes untested. Its dialog is a FormPadraoLOV list of values, which the existing helpers here do not answer, so the action needs a way to pick a row by title.

A helper, EscolheNaLista, is being added to the vehicle tests. It selects a FormPadraoLOV row by its Titulo and closes the dialog when no row has that title. I'll reuse it rather than duplicate the grid reflection. I'll insert the step right after emission and before the close, because adding a driver only makes sense on an emitted MDF-e that is still open.

For the step itself, I reopen FormManifestoDocumentoFiscal in edit mode. I wrap the "Incluir Motorista" action in ComDialogos, mapping FormPadraoLOV to a pick of "Maria Souza". The seeded drivers probably include that name; it's worth confirming in the seed data. The assertion should require exactly one row in the motorista_transportadora_mdfe table of the form's dataset, with nome "Maria Souza". A single row pins down that the choice was kept, and that the driver is not a duplicate or missing.

The close step that follows reopens the form again, so it isn't disturbed. I'll also update the class summary to mention the new step.